Saving a non-saleable purchase (transfer mode "N") through the tax details dialog does not work. Today the dialog opens in its read-only view for "N", finds no saved taxes to show, and hides OK, so the receipt cannot be finished. A non-saleable purchase should get the same editable, merged tax grid that a normal purchase gets, so it can be saved the same way.

FrmTaxDetails has two paths, and it chooses between them on AddFlag and gstrTransferMode. Only add mode with mode "P" builds the editable grid. That path takes the supplier from ACCID in HeaderDst, calls BillingElements, merges product-wise taxes into one row per element and rate, adds a rounding row, and unlocks the editable values. Every other case goes to FillDetails, which shows saved taxes read-only and hides OK. A new "N" document has no saved taxes, so the user sees an empty grid with no way to confirm. Since "N" is saved only through this dialog, just as a purchase is, the simplest fix is to treat "N" like "P" and give it the purchase's billing elements. The same mode check also appears in the cell handler, which recomputes the value against the merged DefaultView. It has to accept "N" too. Otherwise edits on an "N" grid would fall into the non-add branch while the grid is bound to the merged table.

I'd rather widen both conditions than add a separate "N" path, because the tax logic is identical. A test for the non-saleable receipt should save through the dialog and assert that no error message mentioning FrmTaxDetails appears. It should then assert that the reason id, stock ledger quantity and batch quantity are persisted as expected.